Test setup code copies the same scene-building steps into several places: placing a virtual room and an occluder, entering Play mode, and stepping a few frames. The copies can drift apart and are tedious to keep in step. The wanted outcome is one shared definition of the play scene that every test fixture reuses.

Right now this fixture builds its source at z = -6 and attaches a tone clip to RealSpace3D_AudioSource. It then places a "Virtual Room" at z = 12 and an "Occluder" at (5, 0, -3), calls UnityHost.EnterPlayMode, and steps 5 frames. Another fixture, which sets up a plain AudioSource clip for the spatial-parameters component, repeats those four steps word for word. That duplication is the problem: if someone later changes the room position or the frame count in only one place, the fixtures would quietly test different scenes.

I'm putting the four steps into one internal static helper on TestProject, next to Menu and MoveTo, which already hold shared setup. Each fixture then makes a single call. I'm keeping source creation in the fixtures because they set up the source differently. The order of steps stays exactly the same, so the existing tests should behave as they do now, and what each fixture returns does not change.